The bride AI code is hard to read because many names say the wrong thing. The bone dictionary is a single letter, the pose setter is a single letter, and the altar search uses names like `few`, `weak`, `rough` and `narrow` that do not match what they hold. A counter pair looks like it counts rejections but holds the winning spot's survey counts. A colour called `purple` is pale blue. I want every name to say what it means, with no change to behaviour, log output, or what the tests check beyond field names.

The bride keeps her skeleton in a field called `J`, filled from the model's children whose names appear in `ModelLayout.Parts`. It is read in the throw, the bouquet and ribbon placement, head tracking, and the final loop that writes `localRotation` onto each bone. The pose helper is `P`. Both names are opaque. I'll rename them to `bones` and `SetPose`. Neither is public API, and only the class itself uses them, apart from reflection in tests.

The chapel search is where the names mislead most. `FloorHoles` counts holes outside the central band in a local called `few`. The caller stores that result in `weak`. `narrow` is the index of the longer ray, because the altar goes at the far end, so it is the opposite of narrow. `ChapelRoom.Survey` returns a count of pieces of furniture and gives back obstacles through its out parameter. The caller calls these `few` and `rough`, then copies them into `rejHoles` and `rejScore`. A comment already says those two hold the winning spot's counts and are only logged. So `rej` is wrong, and `rejStrip` really is a rejection count. I'll use `holes`, `far`, `pieces`, `obstacles`, `bestPieces` and `bestObstacles`. I'll also declare the out variable inline. The log line has to keep the same order, pieces then obstacles, to match today's `rejHoles/rejScore`. That way the output text does not change.

Some smaller names get the same treatment. `purple` in the event RPC is the colour (0.6, 0.8, 1), which is pale blue, so it becomes `paleBlue`. `yAvel` in the upright torque is the full angular velocity, not its y part. Only x and z are used, so `spin` says it better. The `RemoveAll` delegate becomes a lambda. The calls to `Lang.M` that wrap one argument in `new object[] { ... }` can pass the argument directly. That only holds if `Lang.M` takes a params array, so I need to confirm its signature before I change those five call sites. If it does, the compiled call is the same and the format arguments reach the text unchanged.

I'm only renaming, not doing anything bigger like pulling the search scoring into a struct. That keeps it easy to check that behaviour is identical. Every score term keeps its weight: holes times 3, obstacles times 12, pieces times 1.5. Every early `continue` on `score <= best` stays where it is. The altar position `floor + fwd * (rays[far] - 0.6f)` is computed the same way in each place. I don't collapse those repeats here, so the change stays purely about naming.

One thing needs care. There are two locals named `holes` with different scopes. One sits inside `FloorHoles`, and the other in the loop body of the chapel search. They are in separate methods, so they don't clash. I also have to make sure no other local in that loop body is called `far`, `pieces` or `obstacles`. The inline `out int obstacles` now declares that name, so a clash is possible.

Other code reaches `J` by name. The tests read the private dictionary through `Game.Get<Dictionary<string, Transform>>(ai, "J")`. This is reflection, so the compiler won't catch it, and both test uses need to switch to `"bones"`. I should also search the project for other string lookups of `J` or `P`. With that done, the tests should pin down what they already do: the bouquet sits at the right-hand offset from `hand_r`, and the bind and ribbon state holds while she is caught. Both now read through the renamed field, and they should pass with no other change.